Three problems in the element code need fixing. Deleting an element's last history reports the element with its file name and display name swapped. Saving an unchanged element under a closed transaction does not reliably add the closing history marker. Remapping links fails on any link, even an empty one, that is not in the old-names list. Each should work as expected.

When the last history goes, the code calls DeleteElementUI with xmlFileName followed by the Name entry in parentheses. Elsewhere a UI string is the name followed by the identifier in parentheses, as in "Bob(Person_1)", which GetUNFromUI and GetINFromUI take apart. So the two parts are reversed. The fix is simply to swap them. In RemapLNs, Array.IndexOf returns -1 for a link missing from oldNames, and newNames[-1] then throws. A link that is not being renamed, including an empty Maker value, should stay as it is, so I skip it when po is negative rather than trying to guess a mapping.

The closed-transaction marker is harder. If the saved document is identical to the current one, it is dropped whole earlier in the method, and historyCpt is not advanced. The marker then probably gets a stale or clashing number. Setting historyCpt from GetNbHistories() - 1 gives the marker the next free index whether or not anything changed. Tests should pin three things. An unchanged save under a closed transaction adds exactly one history. RemapLNs rewrites a matching link and leaves an empty one as it is. A saved rename shows up as "Renamed(id)" in search results.